Query string values with non-ASCII text are encoded wrongly. "é" comes out as "%E9", which is its raw char code and not UTF-8. Characters outside the BMP, such as emoji, get mangled. Servers expect UTF-8 percent-encoding, so any non-Latin or emoji parameter is garbled. Every non-unreserved character should encode as its UTF-8 bytes.

At present UrlEncode matches each character that is not in the RFC 1738 unreserved set and emits "%" plus Convert.ToInt32 of that single UTF-16 char in two-digit hex. That is only right for ASCII. For "é" it gives "%E9". For "中" it gives more than two hex digits, because the X2 format does not truncate. An emoji is a surrogate pair, so each half is encoded separately as a meaningless code unit. My fix keeps the regex approach and sends the match through Encoding.UTF8.GetBytes, then emits "%XX" for each byte. The pattern has to match a high-low surrogate pair as a single unit before the single-character class. If it doesn't, the two halves reach GetBytes apart and become replacement bytes. Space still becomes "+". The doc comment example needs to change from "%E9" to "%C3%A9".

The test should use a 2-byte, a 3-byte and a 4-byte character together in one value: "é中😀" should give %C3%A9%E4%B8%AD%F0%9F%98%80. The existing ASCII, reserved-character and empty-dictionary cases should stay as they are, so I can see that their output has not changed.